After login, the storage-permission check uses misleading variable names. `granted` holds the read-permission status before anything is known to be granted, and `revoked` holds the write-permission status. This suggests the opposite of what the code does. The names should plainly say which permission each status belongs to, with no change in behaviour.

After handling the dynamic settings from `loginUserResponse`, the code asks `Permissions.CheckStatusAsync` for `StorageRead` and `StorageWrite`. It calls `GarbageCollectorsUtil.Clean()` only when both results equal `PermissionStatus.Granted`. The logic is correct, but the names are wrong. `granted` is just a raw status that may be denied. `revoked` is the write status and has nothing to do with revocation. Someone reading the condition could easily think it compares a granted permission against a revoked one and "fix" it wrongly.

I'm renaming them to `readStatus` and `writeStatus` so each name says which permission it holds and that it is a status, not an outcome. I'm not restructuring the check, for example by folding it into a helper. This is a readability fix, and the two awaits and the condition stay as they are. Both variables are locals, so nothing outside this block depends on the names. There is no behaviour to test beyond confirming that cleanup still runs only when both statuses are `Granted`.